Each UI test class keeps its own private copy of the same reflection and database helpers: reading a form's field, raising a control event, reading a grid column, running a scalar query. The copies have drifted apart, so some tests cannot reach controls that a base form declares. All test classes should share one consistent set of helpers.

In this file, LookupFormsTests defines its own Get<T>, which asks only the form's concrete type for the named field. It also defines Column over a DataGridView and Scalar over TransDB.Instance.SelectScaler. Several other test classes carry near-identical copies. They differ in small ways. PatientFormsTests' Get walks up BaseType until it finds the field. One Raise looks up the method on typeof(Control) without parameter types, while the others use the control's own type and match on the event args type. I am moving them into one internal static class, Ui, and pulling it in with a using static directive, so call sites like Get<TextBox>(form, name) stay as they are.

The shared Get takes the base-walking behaviour, a superset of the rest. Raise takes the typed-parameter lookup. Scalar in another class was internal and may be used from elsewhere, so those callers probably still need a look. Once its helpers go, this file probably no longer needs its BindingFlags using. The existing tests are the check: they should pass unchanged and prove each moved helper still resolves.